The STUDIO style helpers carry several built-in definitions that nothing seems to need any more: the two small centred text dimension styles (Text_Small_Center and Text_SmallMedium_Center), the "STUDIO::Structures" layer, and the member default attributes. Touching the text styles adds dimension styles to the document, so they clutter every file they reach. I want these extras retired so that only the member label and its scaled copies remain as document dimension styles. The style tests should check that smaller surface, including the exact number of dimension styles added.

The dimension-style test currently reads STUDIO_DimensionStyles.MemberLabel and then checks the height and horizontal alignment of Text_Small_Center and the height of Text_SmallMedium_Center. It then scales the label by 2 and expects the document to hold `count + 4` dimension styles. Those four are the label, the two small text styles and the "STUDIO::MemberLabel::SCALE_2" copy. The layer test also checks the full path of StructuresLayer. The linetype test ends by asserting that two reads of STUDIO_Attributes.MemberDefaultAttributes are not the same instance, so the property builds a fresh object on each read.

I am removing those four members, not keeping them just for tests, because each one is part of the library's visible surface. The two text styles also write entries into the document's dimension style table when first touched. If nothing in the project relies on them, they only add clutter. I still need to search the other projects for any callers of Text_Small_Center, Text_SmallMedium_Center, StructuresLayer and MemberDefaultAttributes before deleting the definitions. Any caller has to move to MemberLabel, a layer from GetLayer, or attributes built on the spot. The definitions themselves live in the style classes and get deleted there.

The tests should then assert only what survives. The label's name, height, scale, text mask and alignment are still checked. The scaled copy still has its own id, and asking for the same scale again still returns the same instance. The Drawings layer still sits under StudFinderLayer. With the text styles gone, the dimension style count should rise to exactly `count + 2`: the label and one scaled copy. That pins down that reading the label and scaling it once creates nothing else.